When a job is selected in Designer and sent to the monitoring application, nothing opens there. The request goes out as a flow-selection message, and the fallback looks for the Operation window by its title. It should instead ask Monitor to open the module view for that job's container and module.

Right now getMessage starts the payload with EProcessMessage.SELECT_FLOW_MESSAGE, then the fixed token, then the container and module found by walking Parent steps up from the selected job. That is the wrong request for opening a module. On the Designer side the receiver now switches on OPEN_MODUL_VIEW and reads '|'-separated address, port, container class name and module class name. So the sender should use that same message type, and the field layout can stay as it is. The fallback path has a second problem. It gets the title from CIRGlobal.GetAppTitle(ECIRSysType.Operation), so it looks for, and sends to, a window that is not the viewer.

The fix is to change the leading message type to OPEN_MODUL_VIEW and the system type passed to GetAppTitle to Monitor. I am not adding a new message or changing the payload, because the receiving switch already parses this layout. Both the FindWindow lookup and the send by title use the same title variable, so one change covers both. Other renamed enum members, such as Designer for ECIRSysType and Server for ELoginType, probably need checking wherever this file or its callers still use the old names. A test should check that the message begins with OPEN_MODUL_VIEW, keeps the four fields in order, and that the fallback resolves the Monitor title.